The session sub-type maintenance screens under Wellness borrow the Program screen's identity. The update page takes its title from the Program screen id. It logs View, Update and Delete audit entries under that id. It checks edit and delete rights against the single broad Wellness task. As a result, audit history cannot tell session sub-type activity apart from program activity. Administrators also cannot grant or withhold rights on session sub-types without affecting the rest of Wellness. The update, list and create pages should each have their own screen title, audit identity and task permissions.

Right now the update page in the WellnessSessionSybType folder calls SetScreenTitle with BaseFrameworkBE.WellnessScreenId.Program. It passes (int)BaseFrameworkBE.WellnessScreenId.Program to every AuditHelper.CreateAuditActivityLog call: the View after loading the record, the Delete in the success case, and the Update after saving. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Wellness for both Update and Delete. So the page looks and audits like the Program screen, and anyone with broad Wellness rights can edit or delete sub-types.

The underlying cause is that the framework has only one Wellness screen id and one Wellness task id. Every Wellness page has been piling onto them. Now that the identifiers are split per screen, I want this page to use BaseFrameworkBE.WellnessScreenId.Program.SessionSybType for the title and all three audit calls. It should use BaseFrameworkBE.TaskId.Wellness.SessionSybType for AllowEdit and AllowDelete. The program master page gets the ProgramMaster counterparts in the same pass. I keep the existing (int) casts and leave the category and EmployerCodingConfigurationCategory arguments as they are. The only thing that changes is which screen and task this page identifies as.

I could have added new page-specific ids somewhere local, or hard-coded a number the way the program master page still does with 20898. That would scatter identifiers again. Keeping them under the WellnessScreenId and TaskId hierarchy means the title lookup, audit reporting and permission setup all read from one source.

There is a compile problem to handle. BindSessionTypeList declares a List<WellnessSessionType>. With the framework restructuring, that short name is probably now ambiguous or resolves to the wrong type. I qualify it fully as LordeFen.Core.Business.WellnessBE.ProgramBE.WellnessSessionType on both the declaration and the constructor. That matches what _wellnessSessionTypeDA.ListWellnessSessionType returns, which is then projected to SelectListItems by Id and Title. I'd rather qualify it than drop or reorder usings, because I'm not certain what else in the file depends on them.

This has to land together with the sibling pages. The list page's View and Search audits, its AllowEdit and AllowCreate checks, and its title need the same change. So do the create page's title, its Create audit and its permissions. Otherwise one feature would report under two identities. One consequence needs attention before release. Roles that currently reach these pages only through the general Wellness task will probably lose edit, delete and create until the new task is granted. The new screen id also needs a title row for SetScreenTitle to resolve. I still need to check both in the data setup. Earlier audit entries stay recorded under the Program id.

A test should pin down several things. GetPermission must derive AllowEdit and AllowDelete from the session sub-type task, not the general Wellness one. A user with only the general Wellness permission must now be denied. The View, Update and Delete audit entries must carry the session sub-type screen id. The screen title must come from that id. The session type dropdown must still populate from ListWellnessSessionType with ids and titles.